Several getter methods in AchievementManager (GetAchievedAchievement, the method that lists unlocked but unconfirmed achievements, GetSortedAllAchievement, and the reward lookup) store a LINQ query result in a local list variable and then return it right away. This is noise that static analysis flags as an unnecessary local and that makes the methods harder to scan. The same pattern is being cleaned up elsewhere in the project. These methods should return the query result directly, with exactly the same filtering, ordering and return values as today.

Each of these AchievementManager methods builds a list from master.GetConditionList() or from rewardIdList, assigns it to a typed local such as achievedList, noConfirmedList, sortedList or rewardList, and returns that local on the next line. The local is never read again, logged or changed, so it adds nothing. The cleanup is to return the expression directly. The same thing is happening in other classes, such as AtlasCache and AvatarManager, and in BgmTest, where an unused result variable is dropped.

I want a purely mechanical rewrite. The predicates stay exactly as they are: isShowByRegion, state.tbl.ContainsKey, the isAchieved == true and isConfirmed == false checks, and the IsAchieved call. The OrderBy on ViewOrder and the OrderBy on reward Type also stay. Each method keeps its ToList call, so callers still get a concrete List they can change, not a lazy sequence. I could turn these into expression-bodied members, but keeping the block bodies leaves the surrounding comments where they are, including the note that the reward method returns null for an unknown achievement id. That null path is handled earlier in the method and is untouched, so its behaviour does not change.

No callers need changes, because the signatures and return types are identical. Tests should pin down that GetAchievedAchievement returns only region-visible achieved entries, that the unconfirmed list leaves out confirmed ones, that GetSortedAllAchievement keeps ViewOrder ordering, and that the reward list stays sorted by Type. Any existing tests for these methods should pass without edits.